In SaveSettings, the FileStream that the StreamWriter writes into is held in a variable named `reader`. That name says the opposite of what the object does and misleads anyone reading the save path. The variable should get a name that matches its role, with no change in behaviour.

SaveSettings declares a System.IO.FileStream called `reader`. It fills it from fileInfo.Open(System.IO.FileMode.Create) and hands it to a StreamWriter with UTF-8 encoding. So the object is only ever written through, and the name `reader` hints at a read path that does not exist. That matters in this method because the comment warns that FileMode.Create truncates the file and only the backup keeps the full set. Whoever maintains the save logic needs to follow the write path clearly. I will call it `stream`. It sits next to `writer` and says what it is without claiming a direction.

This is a pure rename inside the method. I change the declaration and both places in the Open/StreamWriter block that use it. I also need to check that no later cleanup code in the method, such as a finally block that closes or disposes it, still uses the old name, or the build will break. Behaviour stays the same, so the existing save/load tests are enough. A round-trip test of saved settings would confirm nothing moved.